Several private helpers in RankingScripts have unclear, typo-like names. ShowResul1 renders a stored or freshly built ranking result string, and sendEmail1 posts user feedback to the API's feedbacks endpoint without sending any email. Related helpers in other scripts, such as ScoreManager's coin-saving coroutine, have the same problem. The names mislead anyone who reads or changes this code. The methods should be renamed to say what they actually do, with no change in behaviour. The public SendFeedBack entry point must keep its name and signature.

RankingScripts has a private method ShowResul1(string s). It prints its input, splits it on ';' and takes the first field as the group id. It is called in several places: twice in branches that read the KeyGrLast PlayerPrefs string after HaveEvent, once when the stored last result's group id matches gr_id, and once at the end of building a new result string, just before that string is saved to KeyGrLast and the rank to Common.KeyStoreRank. The public SendFeedBack(mode, content, version) starts a coroutine called sendEmail1. That coroutine builds a request to api + "/feedbacks.json", so the word "email" is wrong. The trailing "1" in both names carries no meaning.

This is a rename only. I will call them ShowResult and PostFeedback, because those describe what they do. Renaming the method and updating every caller is cleaner than adding wrapper aliases, and both methods are private to the class. I will keep SendFeedBack exactly as it is, since other scripts or UI bindings probably call it by name. The coroutine's parameter names, including the odd "model" for mode, stay as they are, because nothing depends on them. ScoreManager's updatecoin12 is renamed to SaveAndNotifyCoin in the same spirit. I still need to check for string-based calls such as Invoke, StartCoroutine with a name string, or SendMessage that might refer to the old names, since the compiler would not catch those.

No behaviour changes. For verification, the project should compile with no leftover references to the old names. A quick manual check that a ranking result still displays, both from the saved KeyGrLast value and from a fresh result, and that feedback still reaches the feedbacks endpoint, confirms nothing is broken.